Nearly every UI test opens the main window the same way. It opens the form, often picks a tab and pumps messages, then feeds a file through the recent-files address box. These steps are repeated by hand in the properties, document, references and start tests. The copies have already drifted: some pump messages after choosing the tab and some do not. This makes the tests noisy and the setup order inconsistent. The opening helper should be able to open a given document on a given tab in one call. The steps should always run in one fixed order.

Today the fixture's OpenMainWindow takes no arguments. It stops any leftover waiting timers and points stFolderPictures at the Pictures folder. Then it creates and shows a swffMain, calls Application.DoEvents and returns the form. Each test then does the rest itself. The properties tests set swftcTabs.SelectedIndex to 2, call Application.DoEvents again, then call AddFileToList on swfcbAddress. The start and references tests set the tab and load the file without the extra DoEvents. The document tests mostly just load the file. So the same sequence lives in many places, and the message pumping differs between them.

The cleanest fix is to give OpenMainWindow two optional parameters: a path, defaulting to Nothing, and a tab index, defaulting to -1. Order matters. When a tab is given, it is selected before the one Application.DoEvents. The file is added through AddFileToList only after that, so the document always loads with the requested tab already active. This keeps the behaviour of the properties tests, which chose the tab, pumped, then loaded. It also gives the other callers that same single pump. One alternative is a second helper beside the old one. I avoid it because it keeps two entry points. Making the parameters optional leaves any bare OpenMainWindow() call working exactly as before.

For edge cases, a tab index below zero means "leave the tab alone", so only values of 0 or more are applied. A path of Nothing means no file is added. Callers pass oDocs.Part, oDocs.Assembly, an .EPRT path or the first viewable file. The summary comment needs rewording to describe the tab and the path. Then every test in the properties, start, document and references suites that repeats the pattern should move to the one-call form. I have to keep each test's tab number: 1 for the eDrawings view, 2 for properties, 3 for references, 4 for SolidWorks info.

The existing tests are the check. Their assertions should pass unchanged after they switch to the new call. That confirms the file still loads on the right tab, and that the properties rows, references rows and eDrawing file name are all unaffected.